The speed-vocabulary try-again test only checks that the try-again panel shows the "-30" label. It never checks which buttons the panel offers. Speed vocabulary should show only the list and replay buttons and no next button. The test should pin this down so a regression is caught.

Right now the test plays the speed vocabulary round until the misses pile up. It waits for the Study_TryAgain_Manager label on gauge.TryAgain to read "-30" and checks that misses fall within 9 to 12. Then it clicks btn_Replay. Nothing checks the button layout, so the panel could wrongly show BtnNext, or fail to show BtnReplay, and the test would still pass.

I'll fetch the panel component once into a local and reuse it for the label wait and the new checks. The buttons are probably switched on a little after the label is set, so I wait with RunUntil for BtnReplay.activeSelf instead of asserting it at once. After that wait, BtnList should be active and BtnNext inactive. Waiting on replay first keeps the next-button check from passing early, before the panel has finished setting up. The existing replay click and the check that TryAgain closes stay as they are.